The summon end dialog stores its description label in a field spelled `_endDescriableText`, which is a misspelling of "description". The same typo appears in the summon detail dialog. It should be renamed to read correctly so the summon UI code is easier to search and maintain.

In `SummonEndView`, the second text component (`uiComponents.texts[1]`) is cached in a private field `_endDescriableText`, and its text is set to `Game.LOC_TEXT_N("SUMMON_VIEW_13", 5)`. "Descriable" is a typo. `SummonDetailView` has the same mistake in `_descriableText`. I want both renamed to "description" so a search for description fields finds them and the two dialogs use the same term.

The field is private, so renaming it within each class should be enough. I still need to check that nothing else in those classes uses the old names, including any reflection or serialized name lookup, though a plain private field like this probably has none. Nothing should change in behavior: the same component index, the same localization key, and the same argument 5. While I'm in `SummonDetailView`, I'll also rename the loop counter `i2` to `heroIndex` and the local `num` to `rate`, so the names say what they hold. A test is hardly needed beyond confirming the project compiles and that the dialogs still show the same localized text.